When a vendor camera's settings dialog is opened from the camera list while that camera is not running, it does not show the values already saved for that camera. Saving from it can then overwrite the stored settings with defaults. The dialog should always load and display the saved settings, such as the exposure, before the user edits them.

Right now the vendor's showConfigWindow builds frmConfig straight from the caller object and calls saveSetting on OK. Nothing in it initialises the camera, though. The saved settings file is only loaded during init, so when the camera has not been started the form shows whatever is in memory, not the file. My fix in the Spinnaker caller is to remember Started. If the camera is not running, I start it just for the dialog and show LastError if that fails. Afterwards I call stop and uninit so the camera ends up in the state it began in. I'd rather go through start than read the file separately, because init already owns that loading. The other vendors probably need the same treatment, and that still needs a look.

The existing test deletes the setting file, so it only proves that saving works. I'll point the station at a fresh directory with Station.Set and write a setting file with an exposure of 30000 into Station.Dir. Then the test captures what the exposure box shows before typing 7000, asserts that it read "30000", and still checks that 7000 was saved.